Our tool and debug tests get into the game by the back door. They call `Application.LoadLevel` after starting, set static switches such as `GameState.DEBUG_MODE` and `debugCollision` by hand, activate the screen-capture rig directly through the scene objects, and call `GameGUI.Instance.ToggleDebugScore()` instead of clicking. None of this is how a player or the build actually reaches those states. The tests should start the game at a given scene, in demo or debug mode, the way the command line does. They should drive the capture rig and the debug score through visible buttons, and the teaser test should check that the closing cards actually fade in.

Right now `Load` in ToolTests calls `TestGame.Start()` and then `Application.LoadLevel(scene)`, which skips whatever the game does when it is launched straight into a scene. The debug-view test sets `GameState.DEBUG_MODE = GameState.debugCollision = true` and later `debugScore = true` itself, builds a fresh `Shell`, and loads level 12 through `GameState.Instance.LoadLevel`. The capture test looks up "ScreenCaptureRig" through `Runtime.SceneObjects()` and calls `SetActive(true)` on it. It also has a stray `Object.FindObjectsOfType<Transform>()` call whose result is thrown away. Each of these passes even if the real entry points are broken, so they prove little.

The helper now takes the scene and the demo and debug switches at start, and I pass them through to `Shell.StartGame`. With that in place, `Load` becomes `TestGame.Start(null, scene)`. The debug test first starts in debug mode with no scene, waits two seconds, and asserts no errors. That covers debug mode on the plain main-menu path. It then starts again at "Growth01" with debug on and still expects the "Level 12 (chapter 4): Growth01" log line. Because the switches come from start-up now, `ResetStatics` should stop clearing DEMO_MODE and DEBUG_MODE. Whether start-up resets them properly still needs a look. One alternative is to keep the static pokes and only add the buttons. I reject that because the point is to check what a player can actually do.

For interaction I use `shell.Click`. The capture test clicks "CaptureRigButton" and then expects `isTrailer` to become true. The debug test clicks "DebugScoreButton" and then checks `scoreDebugText` against `fruitScore + "/10"`. Both buttons have to exist in the built scenes. In the story builder, the rig is now a plain GameObject that still needs its button wired up. Both asserts wrap the `Click` result, so a missing button fails loudly instead of silently doing nothing.

In the teaser, the website and coming-soon groups were probably inactive, so only their alpha changed and nothing ever showed. The builder now turns them on. The test should wait until each group is active in the hierarchy with alpha above 0.5, after the title sprite appears and before the quit request.